After a game is finished, balloons keep spawning even after the good-job popup appears. The ending's completion condition stays true every frame, so the finish sequence is queued again and again. The ending should run only once: one batch of balloons, then the popup, then no more balloons.

The shared test helper EndsInBalloonsAndThePopup waits the given seconds and checks that some balloon(Clone) spawn line exists. It checks the popup is not up yet, then waits 5 seconds and expects "show goodjobpopup". It never checks for balloons after the popup, so a game that keeps queuing its ending every frame still passes. In the dress-up, paint and puzzle managers, the completion check stays true frame after frame, so Invoke runs repeatedly. The fix is to guard each check so the ending is queued once. In dress-up I require canvas.activeSelf, since the canvas hides there. In paint I bump item past 5. In the puzzle I reset the "next" pref to 0.

I'm not going to give every game a global "already ended" flag. Each game already has state that changes at completion, so I use that. In the helper, I count balloon spawn lines when the popup appears. I wait 3 more seconds and assert the count hasn't grown. That pins down "no more balloons after the popup" for every game that calls the helper. It also keeps the earlier check that at least one balloon appeared.